A font asset that includes a glyph with code 255 fails to load: the constructor throws instead of storing that glyph. Every code from 0 through 255 should load, so fonts covering the full single-byte range work. Codes outside that range can keep failing as they do today.

The FontFile constructor allocates m_glyph_list with 255 slots and then stores each glyph read from the asset at m_glyph_list[g.unicode_id]. Valid indices are therefore 0 through 254, and a glyph whose id is 255 falls off the end and throws. The comment next to the store documents this: ids of 255 or more throw. That is an off-by-one. A code table meant to be indexed directly by a byte-sized code needs 256 entries. I'll make the array 256 long so that 255 becomes a valid slot.

I'm not adding a bounds check or switching to a dictionary. Direct indexing is the existing design, and the bug is only the size. Negative ids and ids of 256 or more still throw, and a repeated id still replaces the earlier glyph. The comment about the throw threshold needs updating to 256. Lookups elsewhere probably index the same array, so I should check them for hardcoded 255 limits. A test should load a font containing glyph 255 and retrieve it.